The EML importer has no test for header parsing. A message whose MIME-Version header carries a comment, such as "1.0 (Mailer 2.1)", once made the whole parse throw. We want a regression test proving such mail imports with every To recipient and a fully decoded subject.

The test class so far covers only Base64Decoder, with one case that joins split Base64 chunks into "Hello, world". Nothing exercises EmlParser.Parse on real headers. The crash on a commented MIME-Version header needs to stay fixed, so I want a test that fails if it comes back. I'm not changing the parser here, only recording the behaviour it should have. I still need to check that the current parser really strips the comment, splits a comma-separated To list, and decodes every encoded word in a subject.

I'll build a small in-memory EML and feed a MemoryStream to Parse. It has a MIME-Version with a parenthesised comment, a To line with two addresses, and a subject that mixes plain text with two UTF-8 B-encoded words. The subject also needs the plain text between and after those words. That catches two failure modes: keeping only the first recipient, and decoding only the first encoded word or dropping what follows it. The test asserts recipient emails in order through Recipients.Select, and the exact decoded subject "Re: Café and crème today". It needs System.IO and System.Linq.